Opening the product details screen for a product that has no options can fail silently. The attribute list never fills, and the user sees nothing. Other failures also go unreported: a failed or error reply, an exception during loading, and a null reply when adding to the cart. The product page should treat a missing options list as empty and tell the user when something goes wrong.

When the detail request succeeds, the code assigns response.data to ProductDetail. It later loops over ProductDetail.productProductAttributes to build LstProductAtt as CourseModelGroup entries. If the service leaves that list null for a product with no options, the foreach throws. The empty catch swallows the exception, so LstProductAtt ends up as the fresh empty collection, and the user gets no message. A false status or null response falls through with no feedback. In the later add-to-cart style call, the `response == null` branch reads response.message, which always throws there and lands in another empty catch.

I normalise the list right after assignment with a null-coalesce to an empty List<ProductProductAttribute>. I prefer this to guarding the loop alone because anything else that reads productProductAttributes, such as the view or selection logic, probably also assumes a list. I add an else branch that shows response?.message and falls back to CommonMessage.Common_Error_Msg. The null-response branch shows Common_Error_Msg instead of dereferencing null. Both catches show a Common_Error_Msg toast. This matches what the sibling view models are getting. A test should cover a product with a null attribute list loading into an empty LstProductAtt with no toast, a status-false reply toasting its own message, and a null add-to-cart reply showing the common error.